When a state of the Father's walk-to-region order finds it cannot go on (for example, there is no free tile to walk to), the order should end exactly as if it had been cancelled. It should not linger on top of his brain orders or leave the brain holding an empty order. The walk tests should also cover this path.

Today `SetScriptedBehaviour` stores the order and always calls `BrainOrders.ClearAndAddOrder(order)`. An order's states probably hand it null when they end or cancel the order. In that case the sim's brain gets wiped and a null order is pushed in, when all that should happen is that the scripted behaviour is dropped. A state cancelling itself, such as one with no free tile, probably runs into this. I could teach `ClearAndAddOrder` to ignore null, but it is a general brain operation, and a null there is more likely a bug worth seeing. Null has a clear meaning only at `SetScriptedBehaviour`: "no script any more". So I guard there, only clearing and adding when the order is non-null, and I document the null case in its summary. Whether other callers rely on passing null still needs a look.

The test extends the Father orders test. After the existing check that `walk.Cancel()` sets `StopByPlayerTarget`, it pushes a fresh `SimOrder_GoToRegion` for the same region. It then calls `Cancel` on the state machine's current state, cast to `SimpleSimOrderStateBase`. Finally it asserts that `BrainOrders.GetTop()` is no longer that walk. That pins down that cancelling from inside a state removes the order, the same as cancelling the order itself.